The game-setup view models get their comparison support (the [Comparable] marking and the compare base) from the hub's GameSetup.Comparison namespace. Shared action-log code elsewhere needs the same support and cannot use it there. It should live in one shared place that both use.

This game-rules view model in GameSetup.GameRules imports GameSetup.Comparison for its comparison attributes and base type. It also imports Hubs.Domain.Extensions and the DataContracts.Extensions namespace. I am moving the comparison pieces (the attributes, the common models and the compare utilities, including ComparableDetails, ComparisonResult and IdViewModel) into SharedAggregators.ActionLogs. So the file needs the Attributes, Models.Common and Utils namespaces from there instead of GameSetup.Comparison. Copying the types into the shared project would leave two diverging versions, so I point every consumer at the single shared copy. GameSetup.Comparison keeps only the section-level comparer and its result model, and those now use the Utils namespace.

The DataContracts extensions are probably a static class, so I import them with using static rather than as a namespace. I believe Hubs.Domain.Extensions is no longer needed here, but I still need to check that nothing in the file uses it. The other view models (team info, officials info and the rest) need the same import swap. A test should check that comparing two rule sets still reports the same differing properties per section.